Saving the monthly schedule plan can delete database rows that are still in the on-screen plan. Each row read back during the save should be matched to the plan by its update key, so that only rows the user really removed get deleted.

When the save syncs the plan back, each stored row is loaded into a fresh c月間DB_データ through LoadData_Ado. It is then looked up in DB月間予定管理プラン with FirstOrDefault(x = boh). If nothing matches, the row is physically deleted from T_予定管理_居宅月間. The `=` compares whole objects, probably by value or by reference. A newly loaded row then rarely equals the in-memory one, especially after the user edits a field. A row that still exists looks missing and is deleted. I will match on 更新キー, which identifies a row regardless of its other fields. Widening the object comparison would not fix this, because an edited row should still count as the same row.

I need to check that 更新キー is always set and unique within the plan. A blank or duplicate key would pair rows wrongly. The delete filter uses a更新キー, so I also need to confirm it holds the same value as 更新キー. On the same path I am calling mLock.LockDB() without the Nothing argument. Whether LockDB's parameter is optional or its signature changed still needs a look. A test should save the plan after editing a row and check that the row survives, and that a row removed from the plan is deleted.